The toolbar images in several forms point at the resource classes in inconsistent ways. This designer file, in the `galriVik.Paquetes` namespace, uses `galriVik.Genericas.Resource22`. Other forms use a bare `Resource22`, or `galriVik.Properties.Resource22` and `galriVik.Properties.Resource32`. The shared icon resources now live directly under the `galriVik` namespace, so these references need to resolve there. Otherwise the forms will not compile, or their buttons will lose their icons. Every form should load its Save, New, Search, Reserved, View and Exit icons from the single shared resource class.

In this form's InitializeComponent, the toolbar items `bGuardar`, `bNuevo`, `toolStripButton2`, `btnreservado`, `toolStripDropDownButton1` and `bSalir` each take their `Image` from a static property on `global::galriVik.Genericas.Resource22`. The properties used are `aceptar`, `_1272914853_carton_open_box_icon22`, `edit_find`, `folder_saved_search`, `doc_flecha` and `bSalir`. The resource class is moving to the root `galriVik` namespace. Once it does, the `Genericas` qualifier names a type that no longer exists, and the designer file stops compiling.

The obvious fix is to drop `Genericas` from each fully qualified reference and keep the `global::` prefix. I prefer that to the shorthand other forms use, a bare `Resource22` resolved through the enclosing namespace or a `using`. Inside `galriVik.Paquetes`, a bare `Resource22` would likely still find `galriVik.Resource22` through namespace lookup. But the designer tends to regenerate fully qualified names, and any `using` of a namespace that also holds a `Resource22` would make the name ambiguous. So I write `global::galriVik.Resource22` everywhere. That matches what the regenerated designer output would produce and is stable against name clashes. I only change the type qualifier. The property names and the surrounding settings (`ImageScaling`, `Name`, `RightToLeftAutoMirrorImage`, `ImageTransparentColor`) stay as they are.

The same treatment has to go to the other forms. In the Obras, Servicios and Remesas forms, the bare `Resource22` becomes `global::galriVik.Resource22`. In Productos, `galriVik.Properties.Resource22` and `Properties.Resource32` become `galriVik.Resource22` and `galriVik.Resource32`. I still need to check that the generated `Resource22.Designer.cs` and `Resource32.Designer.cs` declare `namespace galriVik` and that their manifest resource names match. If the strongly typed class moves but the `.resx` embedded name does not, the `ResourceManager` lookup fails at runtime even though everything compiles. I should also search for any remaining `Genericas.Resource22` or `Properties.Resource` references in code-behind files, not only designer files.

For verification, the project has to build cleanly. A simple test should open this form, and ideally the others, and assert that each of these toolbar items has a non-null `Image`. That pins down both the compile-time fix and the runtime resource lookup.